The test base's form-opening helper takes a Dialogs argument that it never uses. It only shows the program's main form. Every test passes its dialogs object through anyway, which suggests the helper wires the dialogs into the form when it does not. That misleads anyone writing or reading tests. The helper's signature and its documentation should match what it actually does. Tests should open the form without handing over an object that has no effect. The test base's disposal should also stop inviting overrides that nothing needs.

OpenForm in ProgramTest takes a Dialogs parameter but only fetches WindowsApplication1.My.MyProject.Forms.frmNewProject, calls Show and returns it. The parameter is dead. Whatever answers the form's message boxes and folder pickers probably takes effect while a Dialogs instance is alive, through its Using block, not through being passed in. The tests show this: they still enqueue answers on the dialogs object and read dialogs.Shown after calling the helper. So passing it in only implies a coupling that does not exist.

I could keep the parameter and make the helper actually use it, for example by asserting that one is active. That adds behaviour for no gain. Dropping the parameter is simpler. I'll rewrite the summary to say the form is shown as the program starts it and that a Dialogs answers what it opens. Every caller then becomes OpenForm(): StartTests, CreateTests' CreateMode helper, UsageTests (including the chained OpenForm().Close()), and FolderTests. Each caller still keeps its Using dialogs block, because those tests rely on the queued answers and the recorded Shown messages. I'm also removing Overridable from Dispose, since presumably no subclass overrides it. I should confirm that across the test project before removing it.

The change alters no behaviour, so no new test is needed. The existing tests still have to pass unchanged in substance. In particular, StartShowsTheNotice… must still see the notice in dialogs.Shown(0), and the cancelled-standards-folder test must still find the form disposed. Both depend on the dialogs being active without the helper touching them.